The outfit a player picks in the customization screen has no effect on a run: the game runs with the player the game screen already holds, so it never wears the equipped outfit or its trail. The run's player should be the one the customization equips, standing on the screen's start platform, so that choosing an outfit visibly changes the next run.

Today GameService's Start resets player to null and then only wires things up if Player is non-null, so it relies on whatever player object the game screen holds. CharacterService already knows the equipped outfit and can spawn it, so the run should ask it for the character, placed at a fixed start position on the platform, y = -3.4. I keep that position as a static readonly Vector3 in the service rather than searching the scene for the old player. The camera still comes from the screen as before. Because the run now creates its character, the run's end has to tidy it up too, so Stop also stops CharacterService before base.Stop.

The spawned object is a prefab clone, so tests that touched "Player" now have to name it player01(Clone). Teardown order matters as well: the clone's OnDestroy still reaches into the global locator, so tests must reset the player loop before disposing the locator. A test should pin down that the outfit chosen in customization is the one the next run's player wears.